In the change-cannon panel, using a cannon skin or wing switches it on the server, but the list keeps showing the old one as in use until the panel is reopened. The buy button also opens fast-buy with the wrong goods id. Both buttons should behave correctly.

Right now the btnUse handler only sends SendModifyUserWingSkinOperationReq or SendModifyUserCannonSkinOperationReq, and nothing redraws the rows once the reply comes back. ChangeCannonController has a per-operation callback hook, RegisterOperationCannon. The catch is that the reply handler invokes that callback before it stores the new cannon or wing. So if I call RefreshShowChangeCannonPanel straight from the callback, the list would still mark the old item as Used. Rather than reorder the reply handling, which other callers may rely on, I defer the refresh with DelayedTask using a delay of 0, so it runs after the model has been updated. DelayedTask should also tolerate a null task, so Run and RunWhen need to guard their invoke.

For btnBuy, goodsId is a config item id, not a shop goods id. It has to go through CfgModel.Instance.GetCfgItem(goodsId).GoodsId before being passed to ShowFastBuyPanel. The visibility check still requires goodsId > 0. The room test should wait until the chosen cannon row shows Used and the 初始炮台 row no longer does, and do the same for wings, using a fresh player.